The toolbar icon button and the flat rounded button each keep their own copy of the same pointer-tracking code. That code records hover and pressed state on mouse enter, leave, down and up, and clears both when the button is disabled. Keeping two copies in step invites drift. Both buttons should keep behaving exactly as they do now, with this behaviour defined once and shared.

Right now LumetraIconButton derives from Button and has private hovered and pressed fields. It overrides OnMouseEnter to set hovered, OnMouseLeave to clear both fields, and OnMouseDown to set pressed only for the left button. OnMouseUp clears pressed, and OnEnabledChanged clears both when the button is disabled. Each override calls Invalidate so OnPaint can show the state. LumetraFlatButton carries the same fields and overrides. The obvious fix is a shared abstract base, LumetraPressableButton, deriving from Button. It holds hovered and pressed as protected fields plus those five overrides. LumetraFlatButton and LumetraIconButton then derive from it and keep only their own styling and painting.

I'm using inheritance rather than a helper object that each button wires into its events. A helper would still need per-class glue, and the painting code reads the fields directly. Protected fields let both OnPaint methods compile unchanged. The icon button keeps glyph, selected, LogicalWidth and its DeviceDpi shim. Tests should confirm that a right-click does not set pressed. They should also confirm that leaving the button clears pressed, and that disabling it clears both hover and pressed for either button type.